In the portal manager, three lookup methods (GetOutPortalArea, GetDungeonID_PortalIndex and GetIsDungeon) keep the resolved portal record in a local named portalData2. The trailing "2" suggests a second, related record that does not exist, so readers stop to hunt for a "portalData1" or wonder whether two lookups are meant. The name should plainly say what the variable holds, and all three methods should read the same way. Behaviour must not change: same return values, same null handling and the same area offset.

Each of the three methods follows the same pattern. It declares a TableDataPortal local set to null, fills it from GetDeparturePortalData when _isDepartureInfo is true and from GetArrivalPortalData otherwise, and then reads one field. GetOutPortalArea returns 0 when the record is null or portalArea is 0, and otherwise returns portalArea minus one. GetDungeonID_PortalIndex looks up the scene info by sceneNum and passes reference_id to GetDungeonID. GetIsDungeon returns true only when dungeonID is greater than zero. In every case the local is named portalData2, even though there is only ever one portal record in scope.

The fix is a plain rename to portalData in all three methods. I considered going further and pulling the departure-or-arrival choice into a shared helper, since the same five lines appear three times. But that adds a new member and makes the change larger than the naming problem calls for, so I am keeping this to the rename. I also want the existing comments about the one-based area and the positive-dungeonID rule to stay exactly as they are.

The risk is small, but there is one thing to check. A rename can accidentally capture or shadow another variable. The name portalData might already be in use as a field, a parameter or another local somewhere else in the class. If it is a field, the local would shadow it inside these methods. That would still compile and behave correctly, but it would make the code confusing, so it is worth a quick look. Every reference has to change at once: the declaration, both assignments and each field access. If one is missed, the compiler reports an unknown identifier, so a missed reference cannot quietly change behaviour.

Tests should confirm that nothing changed. GetOutPortalArea should return 0 for a missing record, 0 for a stored area of 0 or 1, and 2 for a stored 3. GetIsDungeon should return false for a dungeonID of 0 or below and true for a positive one. Both the departure and the arrival branches should be covered.